The inventory equipment list controller still calls the older helper entry points for finding scene objects, fetching localized strings and clearing a grid's children. The other inventory, hero and guild list controllers are moving to one shared set of helpers. This controller should do the same, so that all list screens behave alike and the old helpers can eventually be retired.

Nothing visible should change. The equipment and accessory info panel must still update. The job-type and sort dropdowns must still map to the same filters and orders. Clearing the equipment grid must still leave it empty before it is redrawn.

Today this controller does three jobs through older helpers. `setItemEmpty` and `setAccEmpty` find the `Camera/06_01_Inventory/Left/Info_Equipment` panel with `RR.FindGameObject`. `OnJobTypeChange` and `OnOrderChange` compare the dropdown text against `MR.getString(...)` for each Korean key. `clearEquips` empties `EquipGrid` through `GFunc.clearChildren`. The sibling controllers (essence list, level hero list, item-to-hero list, guild lists) now use `RR.B`, `MR.B` and `GameExtensions.DestroyChildren`, the last from the `Util` namespace. So the fix here is to make this file match them: add `using Util;` and swap the call sites. The `RR.B`/`MR.B` names are unclear to me, but they are what the rest of the codebase uses, so I follow that.

I could wrap the old helpers or leave this file alone until the old helpers go away. But the other controllers already make the direct swap, and mixing styles only makes that removal harder. The swap is mechanical. The behaviour I care about depends on the new helpers matching the old ones, and I still need to check that.

The string comparisons are the riskiest part. If `MR.B("방어계열")` returned anything other than what `MR.getString` returned, no branch would match. `job_type` would silently stay 0, and `order_idx` would keep its previous value. Destroying children also needs checking. I need to know whether `DestroyChildren` removes children at once or deferred, as `clearChildren` did. If it defers, old slots could linger for a frame while the grid is refilled and repositioned. The null handling stays as it is. `setItemEmpty` checks `obj` for null before use, and `setAccEmpty` does not, so I leave both unchanged rather than mixing a behaviour change into the migration.

A test should select each job-type label and check that `job_type` comes out as 1 through 5. It should select each sort label and check that `order_idx` comes out as 0 through 3. It should also confirm that `clearEquips` leaves `EquipGrid` with no children before the redraw. Finally, it should check that picking an item or accessory still reaches `InvenEquipInfoController.setUserItem` or `setUserAccessory` on the info panel.